The map's helper for placing an enemy near the player is misspelled as GeneranetSpawnAroundPtPlayer. The name is hard to read, easy to mistype and confusing to find. It should have a clear, correctly spelled name, and every level that spawns enemies should use it consistently.

Right now this level's setup sets the Level11 background and foreground sprites. It then adds four Skeleton objects, each placed by calling m_Map.GeneranetSpawnAroundPtPlayer(), before it turns on the HUD and sets m_nMaxWaves to 12. The method name has a typo ("Generanet") and an unclear "Pt" fragment. Since the same call is repeated across the Chapter 3 and Chapter 4 levels, I'm renaming the method itself to GenerateSpawnAroundPlayer. Keeping a correctly named alias next to the old one would leave two names for a single behaviour.

A rename like this breaks every caller at once. So this file and every other level that spawns enemies, including the wave loops that pick Skeleton, Johnny5 or MiniSpider at random, must switch to the new name in the same change. The method definition on the map class, which I don't touch here, also still needs renaming. Behaviour should not change: the same four skeletons spawn at the same kind of positions. A clean build that still references the old name nowhere is the main check. A quick playthrough of the level should confirm that four skeletons still appear.